The offline quiz form factory overrides that build question slaves and answer slaves each assign the mapped result to a temporary local and return it on the next line. The extra variable does nothing. It adds noise across five near-identical methods and makes them read as if something might happen between the mapping and the return. I want these factory methods to read as plain one-line mappings, with exactly the same behaviour and return types as today, so the class is easier to scan and maintain.

Five overrides are involved: three overloads of NewQuizFormQuestionSlave and two overloads of NewQuizFormQuestionAnswerSlave. Each one calls a MapTo extension into QuizFormQuestionSlaveOffline or QuizFormQuestionAnswerSlaveOffline. Some pass an extra context argument, such as the bundle slice, the category slice or the question selector entity. Each stores the result in a local named slave and returns that local right away. Nothing reads, mutates or logs the local in between, so it serves no purpose.

The fix is to return the MapTo result directly in each method. I could go further and turn them into expression-bodied members. I'm staying with block bodies so they match the surrounding methods, such as CreateQuizFormRecipy, and keep the file's style consistent. This is a local cleanup and not a new convention. Converting to the interface type happens implicitly at the return either way, so the explicit generic argument and the declared return type stay exactly as they are. The extra arguments also stay in the same order and position.

Nothing outside these methods needs to change. The signatures, parameter types and return types all stay the same, so base-class callers are unaffected. There are no edge cases beyond what MapTo already does: any null or exception behaviour from the mapping passes through unchanged, because the local never guarded against anything. If tests exist for the offline quiz form creation, they should keep passing untouched. The thing they should pin down is that each overload still returns an instance of the offline slave type, with its fields filled in from the given source and context arguments.